Copying a save onto an N64 controller pak in the memory card manager goes wrong. The new save's data does not reliably land on the pages its note and index chain say it occupies. This is most visible when the pak has a gap left by a deleted save, so the free space is not after the last save. The copied save should start at the first free page the index hands out, with its note, chain and data all agreeing.

Right now the copy works out two starting points that need not match. `StartPage` is the last MemoryCard entry's `StartPage` plus its `pages` × 256, so it assumes saves sit one after another and the last list entry is the highest on the card. Separately, when the first free index entry is found (`allocated == 0`, on a blank card or when `indValue == 3`), `decimalIndeValue` is read from the index bytes at `j - 4` and `j - 3` plus one. That is the value stored two entries back, a next-page link, not the page of entry j. `copyPageNumber` takes that value, while `getN64Data` receives `StartPage`. After a deletion, or with a chain whose link is unrelated, the data and the note point to different pages.

An index entry at byte offset j describes page j / 2, so the chain should simply start at `j / 2`. The data should go to `copyPageNumber * 256`, the same page the note names, so one number drives everything, and I can drop `StartPage` entirely rather than try to patch the contiguity assumption. The blank-card path goes through the same branch, so it gets the same start. For a test, I'd build a pak with two two-page saves from page 5 and copy a save in, checking that the note's start page equals the first free page and the bytes are there. A second pak with the first save deleted should show the copy filling the freed pages at 5, not pages after the last save.